When the scanner prepares the License XML Files folder under Program Files, it gives the Users group full control. Silent Updates only need users to read, write and delete files there. Users should get only that, not the right to change the folder's permissions.

Today the code starts a hidden cacls process on the license directory with /T /E /G Users:F. That recursively edits the ACL and grants Users full control. The comment above it gives the same command. Silent Updates need update and delete rights because the folder does not inherit from C:\Program Files. But full control also lets users rewrite the folder's permissions, which the updater never does. Change access (C) covers read, write and delete, so I switch the grant to Users:C in both the Arguments string and the comment. I also note in the comment why it is C and not F, so nobody widens it again.

The rest stays the same: /T, /E, the quoting of fi.Directory.FullName, and the hidden, shell-executed process. One open question needs a look. Machines that already ran the old grant have an F entry for Users. I need to check whether cacls with /E /G replaces that entry or leaves it as it is. A test should pin down the exact argument string, and ideally show that files can still be updated and deleted after the grant.